Several local variables and private methods in the plugin have names that are misspelled, numbered or unclear, for example `relentPath`, `fileInfo2`, `fileName2` and `loadPvGRenderGraph`. Similar names appear in other files, such as `renderGraphNodel`, `serialiseVeropsion`, `buildinElements`, `btemp`, `ltn0` and `width_`. They make the relocate-missing-file logic and the loaders harder to read and search, and they invite mistakes. The names should say what the values hold, spelled correctly and in a consistent case. Behaviour must stay exactly the same.

In the missing-file relocation block, the code builds a FileInfo from the current document's PathName and stores it as `fileInfo2`. It reads the coordination model's RelativePath into `relentPath` and copies the missing file's name into `fileName2`. It then joins the document directory, the separator, the relative path and the file name into a candidate FileInfo, `relentPathFileInfo`. If that file exists, it becomes the dialog's RelocatedFile and its directory becomes the initial directory. The "2" suffixes only tell these apart from the outer `fileInfo`, and "relent" reads like a typo. I will rename them to `documentFileInfo`, `relativePath`, `fileName` and `relativePathFileInfo`. The existing comment already says "relative path", so the code and the comment will then match. Before I reuse the plain name `fileName` inside that inner block, I need to check that no other `fileName` is in scope in the enclosing method, because C# rejects that shadowing.

The private method `loadPvGRenderGraph` has an odd capital G. It becomes `loadPvgRenderGraph`, which matches `loadPrfRenderGraph`, `FileTypeEnum.Pvg` and the `Pvg` namespace. Its only caller is the switch on fileType, and that call has to change with it. I should search the project for any other reference, since it is private and any stray reference would break the build. I am not changing anything else: the string.Concat that assumes a trailing separator stays as it is, and the comment describing that assumption stays too.

The same cleanup covers the other files. The geometry serialisers get `renderGraphNode`, the PRF header reader gets `serialiseVersion`, and the XML builder's parameter becomes `buildingElements`. The vertex read buffer becomes `byteArray`, the bounding-box corner vectors become `vXZ` and `vYZ`, and the comment that names index 10 is updated to refer to `vYZ`. In the width calculation, `width_` becomes `width`, and the family-template picker's variable becomes `familyTemplateFile`. None of this should change behaviour, so the test is simply that the project compiles and the existing relocation and loading paths behave as before. A relocation test should still pin down that folder C:\p, relative path scans\ and name a.prf resolve to C:\p\scans\a.prf.